Several test classes each carry their own copy of the same plumbing. Each one changes a mod setting for a while and then puts it back, looks up a setting by section and key, and builds a bare creature on its own network object before stepping the world a frame. The affix combat tests have their own disposable setting override and their own monster builder. These copies drift and make every new test file longer than it needs to be. The tests should get this plumbing from one shared place, and they should behave exactly as they do today.

Today this test class builds its creatures by hand. It makes a GameObject with the requested name and places it at `Far`. It adds a `ZNetView`, a `MonsterAI` and a `Humanoid`, records the object in `_made` and steps the world once. Only then does it write the affix into the ZDO and set health. For settings it has a private generic `Set` that takes a `ConfigEntry<T>` and returns an `IDisposable`, backed by a private nested `Restore` class that runs an undo action. The tamed-chance test casts `Plugin.Instance.Config[new ConfigDefinition(ConfigCategories.Map("Affixes"), key)]` to `ConfigEntry<float>` inline. The sibling test classes do much the same, each in its own way: one keeps a list of boxed values, others keep a list of undo actions.

The need is plain duplication. I'm gathering this into a shared static `TestWorld` and pointing each test class at it. For this file that means three things. `Creature` calls `TestWorld.Monster(name, Far)` and still records `creature.gameObject` in `_made`. The `using` blocks call `TestWorld.SetUntilDisposed(entry, value)`. The tamed chances come from `TestWorld.Setting<float>("Affixes", key)`. With that, the private `Set`, the nested `Restore` and the `BepInEx.Configuration` import can go. No type from that namespace is named here any longer, because the entries are passed straight from `Affixes.*` and the list type is inferred.

I keep the `using`-block style here, rather than moving this class to the undo-list pattern that `AffixEffectsTests` uses. These tests scope an override to a few assertions and then assert again after it ends, for example the nested `HitFrost` blocks. A disposable fits that better than undoing everything at the end of the test. That is why the shared helper offers both forms: an `Action`-returning `Set` by section and key, and `SetUntilDisposed` over an entry. Each caller keeps the shape it already has.

The monster builder has to match what this file did before. That means `ZNetView`, then `MonsterAI` before `Humanoid`, so the monster AI is in place when the humanoid wakes. It also means placing the object at the given position and stepping one frame before returning. `TestWorld.Creature` leaves out `MonsterAI`, which suits `AffixEffectsTests`. Here I need the variant that keeps it, probably `Monster`, and I need to check its body adds the components in the same order. The affix ZDO write and the health setup stay in this file after the frame step, exactly as now.

There are a few edge cases. Nested overrides of the same entry, `HitFrost` at "50%" and then "15", still unwind correctly, because each disposable captures its own prior value when it is created. The tamed-chance test keeps its own `kept` list and its try/finally restore. Only how the entries are fetched changes. The generic cast in `Setting<T>` throws if a key's type differs from the caller's `T`, just as the inline cast did. Cleanup of `_made` and the `Host.World.Step(60)` in the warlord test stay untouched.

This is a refactor, so the existing assertions are what pin it down. Armored still takes its share off physical damage only. Bloody lifesteal is still capped by `LifestealMax`. Frost still handles both its percent and flat forms, and warlord armor still applies. Every setting should read its original value after each test, which I'd check by running the suite in varying order. The other changed test classes should also be looked over to confirm that their `Dispose` paths, now using `TestWorld.Undo` or `UndoAndDestroy`, still destroy objects the way each did before.